The condition-to-WHERE builder mishandles some filters. When a numeric condition's value is not a number, the text is still inserted into the clause, and the query either fails or does something unexpected. Uppercase or mixed-case "IN" / "NOT IN" operators are not recognised, so their value lists lose their quotes and break. A date filter with "<" acts like "<=" and wrongly includes the boundary day. Non-numeric values for numeric comparisons should be rejected with a clear error. Operator matching should ignore case. "<" on dates should be a strict less-than.

GetWhereStr and the second builder further down follow the same pattern. For each ConSetInfo with a non-empty colvalue, they compare info.conop against "in" and "not in" exactly. If it is neither, they strip single and double quotes from the value. For a single numeric comparison, meaning the case where splitting the names or ops gives fewer than two parts, they append dbname, conop and colvalue directly with no check. So "IN" written in capitals falls into the quote-stripping branch and its list is mangled. Any non-numeric text in a numeric field also goes straight into the SQL and produces a broken or surprising clause.

For numbers, I want one helper used by both builders, so the two copies cannot drift apart again. It parses the trimmed value with decimal.TryParse using NumberStyles.Float and the invariant culture. Without the invariant culture, a server locale with a comma decimal separator would reject "1.5", or accept something the database does not read as a number. If parsing fails, it throws an ArgumentException that names the offending value, so the caller sees a clear message instead of a database error. The helper returns the original value unchanged, which keeps the current formatting of valid numbers. It passes "in" and "not in" straight through, lowercasing the operator first, because those carry lists that a single number parse would reject. I am not changing the multi-field branch where names and ops split into two or more parts. That path probably deserves a similar look.

For the operator comparisons, I lowercase conop in both builders. This assumes conop is never null there. That matches how it is already used without null checks just below, but the data source is worth confirming.

The date switch has a separate bug. "<" is a bare case label stacked on "<=", so it shares the "<=" body, which compares against dt.AddDays(1). That turns a strict less-than into "up to and including that day". I am giving "<" its own body that compares against dt itself, keeping the same dbname != "params" guard and the yyyy-MM-dd format. Tests should check the following: "5", " 5 " and "1.5e3" are accepted. "abc" throws. "IN" and "Not In" keep their quoted lists. A date "<" produces the same day, while "<=" still produces the next day.